The test scene that the harness builds has a motel home, but its transform, the Home camera and the sleep camera pose all sit at defaults. A home-mode test needs the motel placed in the world with the Home camera and sleep camera framed around it. Then sleeping, the menu and driving away can be exercised much as they are in the game.

Right now the scene setup takes the first home's transform as `motel` and hangs a Clock with hour and minute handles and digit text meshes off it. It never places the motel itself, and it leaves the "Home" camera set and the home's `cameraSleepPosition` wherever the created objects start. The new world test enters HomeMode and checks that the active camera is "Home". It then sleeps until morning and drives off, comparing the car position with `exitPosition`. For all of that to mean anything, the home should sit somewhere concrete, with cameras that frame it.

I'll put the motel at a fixed spot away from the origin. I'll set the Home camera's first child relative to that position, a little above and behind it, rather than at an absolute coordinate, so it follows if the spot changes. The sleep camera pose goes in local coordinates so it moves with the motel. I still need to check whether `exitPosition` is a child of the home. If it is, it follows the motel and the test's car-at-exit check holds up.